The mini gallery controller is hard to read and review. Several fields and locals have names that say nothing or say the wrong thing. A field holding the box width is called `_x1`. A pixel-to-units factor is called `velocity`. A flag that is true at the largest key is called `inMiddle`. Others are named `needAdd`, `rplce`, `tmp`, `OPuiT` and `item2`. There are also unused locals and a redundant cast. I want the names to describe what the values mean and the dead code gone, so the swipe, scaling and ad-insertion logic can be followed. Gallery behaviour must stay exactly the same.

The controller works, but its names fight the reader. `_x1` is set in the layout setup to the box renderer's width truncated to whole units, and `_itemWFull` is built from it plus the aspect gap. The scaling loop then uses it as the radius inside which a box grows along a quarter sine. Calling it `_itemW` makes both uses read correctly next to `_itemWFull`. The swipe setup is worse. It copies `TouchKit.instance.pixelsToUnityUnitsMultiplier` into a Vector2 and then calls its x component `velocity`. That value is really a units-per-pixel factor. It multiplies both `r.swipeVelocity` and `r.deltaTranslation.x`, so the name `unitsPerPixel` fits both sites, and the intermediate Vector2 can go.

The same setup computes `shortPushRangeInCm` and never reads it. I am dropping it. I am keeping `shortPushRange`, since I have not checked every later use in that method and it probably still feeds the push logic. The touch-zone rect casts `WorldToScreenPoint`'s Vector3 result to Vector2 explicitly. Unity's implicit Vector3-to-Vector2 conversion makes that cast redundant as long as `TKRect` has no constructor overload taking a Vector3. That still needs a quick look, because an overload would change which constructor binds.

The ad-insertion and replacement loops share a pattern. A boolean is true when the item at the largest key wraps to `_minKey`, and the code calls it `inMiddle`, which is the opposite of its meaning. The comment already says "at the largest key the next box is the wrapped one", so `isLastKey` matches it. The second flag, `needAdd` in one loop and `rplce` in the other, records whether the following box (key plus `_itemWFull`, or `_minKey` on wrap) carries the same pack tag. The code acts only when it is false. Giving both loops the same name, `nextInSamePack`, shows they apply one rule. The `if (isLastKey)` branch that adds at `_maxKey + _itemWFull` keeps its logic under the new name.

The remaining renames are local and mechanical. The GameObject taken from `box.character` and read for its third-character index becomes `character`, in both places that parse `name[2]`. The found info view in the delayed close action becomes `infoView`. `OPuiT` and `OPpromoUiT` become `openView` and `promoView`. The Looker loop variable becomes `looker`. I considered more structural cleanups the code invites. One is to factor the duplicated next-in-pack check into a helper. Another is to stop truncating the width to int. I am leaving both out on purpose. The comment says keys are stepped by `_itemWFull` and must stay integral, and a helper would move logic rather than just clarify it.

Everything private stays inside this class, so no other callers need updating. I still want to search the project for any reflection or string-based access to `_x1` before renaming it, to be sure. The `Invoke("DoTouch", 0f)` strings are untouched. Nearby helpers in other classes have similar dead locals and vague names, and those are being tidied alongside, but nothing here depends on them.

Since no behaviour should change, any test should compare before and after. For a given box width and aspect, a box at centre, at half a width and at a full width should get the same scales. A horizontal drag of a given pixel delta should move the strip by the same local amount. A swipe should produce the same `swipeVelocity`. Ad boxes should be inserted and replaced at the same keys, including the wrap case at `_maxKey`.